The main menu's lives display only refreshes when something calls its life-timer routine explicitly. That means it can show a stale lives count or panel state when `LevelManager.lifeCount` changes. It should follow the current life count on its own every frame. The menu test should check this without poking the component directly.

Right now `MainManuLivesDisplay.Update` only calls `DisplayDeathCount`. `DisplayLifeTimer` runs only when some caller invokes it. The menu test covers this by finding the component with `FindObjectOfType` and calling `DisplayLifeTimer` by hand after each change to `LevelManager.lifeCount`. That hides the real gap: nothing in the component's own loop reacts to the count changing. I'll add the `DisplayLifeTimer` call to `Update` next to `DisplayDeathCount`. Having every place that changes `lifeCount` also remember to notify the display would be fragile. Any other code that calls `DisplayLifeTimer` itself probably still needs a look, since it becomes redundant but harmless.

The test should then drive the display only through `Host.Frame()`. I'll also reorder the checks. Setting the count to 3 first should show "3 Lives" in `LivesText` with `LivesPanel` present. Setting it to 5 afterwards should show "5 Lives" in `LivesCountdown` and remove `LivesPanel`. Running that order proves the panel is removed after being shown, not just that it starts out absent.